The My tasks sync test covers a task being added and moved on the device, and it covers the office's own appointment arriving on the device through a sync. It never checks what happens when the office deletes that appointment. We need the test to show that the next sync takes the deleted appointment off the device, both from the My tasks page and from the local database. The test should also show that the sync does not push it back to the server. Without this, a sync that keeps or resurrects deleted office appointments could go unnoticed.

The test already syncs a device against the server data file. It checks that the task the device added gets a server key and is uploaded. After the move, it checks that the device row keeps the moved StartDate with ChangeFlag 0 and that the server copy has the new times. The office appointment "Kontormøte" is brought down by that sync, and nothing in the test ever removes it on the office side.

I plan to extend the same test rather than write a new one, since it already has a device in exactly the right state. I edit the server data file directly to delete the appointment whose Subject is "Kontormøte", just as the office would. Then I start the host, open My tasks, sync, and reopen My tasks. The page should still show "Befaring Hansen" but should no longer list MyTaskId 9001. I quit the host and check two more things: the Appointment table has no row with ID_Appointment 9001, and 9001 is absent from the server data file. The server check matters because the appointment still sits on the device when the sync starts, and a sync that treated it as a local row could upload it again.

I probably need to look at whether the sync code actually removes rows that the server no longer has, or whether it only inserts and updates them. If it doesn't remove them, the sync itself needs a change alongside the test. I also update the class summary to say the office appointment stays on the device only until the office deletes it.